The helper wrappers in FreeAllDownload are full of casts that do nothing: booleans cast to bool, integers cast to int, and an item cast to object just before being passed to a method that takes object. They make simple one-line setters look as if a conversion is happening, which confuses anyone reading or reviewing them and hides the few casts that matter. I want these wrappers to read plainly, with the same behaviour: the same values reach the same properties and the same methods, and there are no changes to signatures or attributes.

Each of these small internal static helpers takes a loosely typed target (object toolTip, object band, object control, object button, object menuItem), casts it to the real WinForms type, and assigns a property. The target cast is needed, because the parameter is object. The cast on the value is not. SetToolTipAutomaticDelay already receives an int and casts it to int. SetToolTipBalloon, SetBandReadOnly, SetAllowDrop, SetUseVisualStyleBackColor and SetMenuItemCheckOnClick receive a bool and cast it to bool. ColorFromRgb casts three int parameters to int before calling Color.FromArgb. All of these are identity conversions and compile to nothing, so they only add noise.

The helper that returns an index casts the collection to ComboBox.ObjectCollection and then casts item to object before calling IndexOf. Going to object is always an implicit conversion, so the argument is converted the same way without the cast. Before I drop it, I should confirm that ObjectCollection.IndexOf has no overload that a more specific static type of item would pick instead. If the only candidate takes object, removing the cast cannot change which method is called. The comment on that helper says it returns -1 when the item is absent and matches by Equals. Both still hold, because the same IndexOf runs with the same argument.

I am only removing these value casts. I am not touching the receiver casts such as (ToolTip), (DataGridViewBand), (Control), (ButtonBase), (ToolStripMenuItem) and the ObjectCollection cast. Those turn object into a usable type and would break the build if they went. The MethodImpl NoInlining attributes and the parameter types also stay exactly as they are. Callers probably rely on these wrappers keeping their shape, so this is purely a readability change inside the method bodies.

The same pattern appears elsewhere in the solution: an Image cast on a thumbnail before Save, a DliItem cast inside an IndexOf call, and a null cast to System.Reflection.Assembly passed to LocalizationManager.GetAvailableLanguages. I am handling those alongside this file. The null case needs care. A typed null cast can choose between overloads, so a bare null is fine only if GetAvailableLanguages has a single overload that accepts a reference type. I still need to check that before relying on it. The compiler will report an ambiguity if one exists.

For edge cases, none of the identity casts on int or bool can overflow or change a value, whether or not the code runs in a checked context. The index helper behaves as before for a null item and for an equal but distinct object. ColorFromRgb still passes out-of-range components straight to FromArgb, which treats them exactly as it did.

A test should pin down that nothing observable moves. Each setter should round-trip: set AutomaticDelay, IsBalloon, ReadOnly, AllowDrop, UseVisualStyleBackColor and CheckOnClick through the wrapper, then read the property back. ColorFromRgb should produce the same R, G and B components, with the same alpha as calling FromArgb directly. The index helper should return -1 for a missing item and the correct position for an equal but distinct object. A clean build with no new overload-resolution errors is the other part of the check.